The game-resolution camera has two problems. It stays subscribed to the resolution service after it is destroyed, so later resolution changes call into a dead component, for example after a scene reload. Its projection width also comes from a ratio it stores itself, not from the game ratio. The camera should clean up after itself and build its projection from the game's own aspect ratio.

GameResolutionCamera subscribes OnGameResolutionChanged to the IGameResolutionService at startup and never unsubscribes. If the component is destroyed while the service lives on, the next resolution change calls a handler on a destroyed MonoBehaviour, probably touching `cam` and failing. I'll add an OnDestroy that fetches the service again and removes the handler. The null check matters because the service may already be gone during shutdown or scene teardown.

UpdateCamProjectionMatrix sets the horizontal extent as orthographicSize times `currentRatio`, a field on the camera. I want it to use the service's GameRatio, so the projection follows the game's fixed aspect and cannot drift from a stale local copy. I'll update the comment to say "game ratio". `currentRatio` may still be read elsewhere in the class, so I need to check that before deciding whether to keep it. A test should show that destroying the camera and then changing resolution raises no error, and that the projection's left and right equal ∓orthographicSize × GameRatio.